The 822 mapping writes its output elements into the EDI XML namespace of an earlier vendor. The target schema and downstream consumers now expect the same element names under a new namespace URI, so documents from this map fail validation or are not recognised. Every element this file emits (the transaction set header and trailer, the BGN, DTM, N1 loop, RTE loop, CUR and CTT segments and their data elements) should use the new namespace, with names, ordering and values unchanged. No element may be left in the old namespace. The file also carries a using alias that nothing references any more.

In this file, MappingMapTo822 builds its output lazily through enumerator classes. Each one is a state machine whose cases advance the state and then call MF_fnCore.CreateElement with a QName from MF_fnCore.CreateQName. The namespace URI is a string literal repeated in every one of those CreateQName calls, for segment elements such as ST, BGN, DTM, N2, N3, N4, PER, LoopRTE, CUR, LoopN1, CTT and SE, and for leaf fields such as F479, F142, F373 and F28. Because the URI is hardcoded at each site, the output namespace cannot change in one place.

So the fix is to replace the old URI with the new one at every CreateQName call site in this file. A shared constant is the obvious alternative, and a comment elsewhere in these classes warns that the URI is duplicated and has to be changed everywhere. The rest of the code is uniform generated-style literals across many classes in several files, though. Adding a constant here alone would make this file differ from its siblings and still leave the other files to edit. I keep the literal form and make the text replacement complete.

Some QNames are not created inline. They arrive through closure fields such as var2_create_qname (shared by the ST header and the SE trailer), var4_create_qname, var18_create_qname and var19_create_qname (passed into seq10_join and seq18_join for CUR). Those are built wherever the closures are filled, and that code still needs a look. If any of them keeps the old URI, some child elements land in the old namespace while their parents use the new one, which is the mixed-namespace failure the comment warns about. The same goes for the seq classes in the other mapping files. I will search the whole project for the old URI, not only this file.

I only touch the namespace string. Local names and the state transitions stay as they are. The parse-and-format round trips for F373 (date), F337 (time) and F28 (decimal) are unchanged, as is the unusual argument order passed to seq9_join, seq14_join, seq15_join and seq19_join. The source side calls FilterElements with a bare local name. That is probably namespace-independent, so reading input should not be affected. I still need to check that FilterElements really ignores the namespace, because input documents produced under the new namespace would fail to match otherwise.

Separately, the MF_fnGenerated alias for Dalnezo.Functions.Mapping___ has no remaining use in this file, so I drop it. Before that I need to confirm nothing in the file, including partial-class parts elsewhere, refers to it. In C# a using alias only applies to its own file, so the check stays within this file.

A test should run the 822 map on a representative source that includes the optional loops (N2, N3, N4, PER, RTE, CUR, N1) and collect the namespace of every output element. It should assert they all equal the new URI and that the old one never appears. It should also check that the ST and SE children built from the shared var2_create_qname still have the same element name and namespace. Finally, the local names and the normalised F373, F337 and F28 values should match a baseline taken before the change, so the only difference is the namespace.